When a machine's regional format differs from the installed Visual Studio UI language, adding web.config support for ActiveReports fails to find the Visual Studio WebConfig item template. It should locate the template for C# and VB web projects regardless of the user's regional settings.

The converter builds the template path from installDir, the ItemTemplatesCache\Web\CSharp or VisualBasic folder, and a locale number taken from CultureInfo.CurrentCulture.LCID. CurrentCulture reflects the user's formatting settings (dates, numbers), not the language Visual Studio is installed in. The cache folders are probably keyed by UI language, so a user with, say, English VS but German regional formats gets a path to a folder that may not exist, and WebConfig.vstemplate is not found. Switching to CurrentUICulture.LCID ties the lookup to the display language, which is what the folder name most likely represents. The CurrentCulture path in the switch over project.CodeModel.Language is the bug itself, so I use the UI culture for both branches; the default branch still throws for other languages.

The package code builds the same path in two matching branches, so it needs the same switch to keep the two callers consistent. A case that still needs a look is when the UI culture has no cache folder at all, for example a neutral or unsupported locale. I'm not adding a fallback here. A test should set CurrentCulture and CurrentUICulture to different LCIDs and check that the resolved path uses the UI one, for both C# and VB.